The runtime node-set node manager used in these tests still re-registers every predefined type's supertype in the server type tree after building its address space. That work is now redundant, so the manager should be left with just building the address space, without the extra step and the imports it alone needs.

The nested node manager in the Opc.Ua.Server.RuntimeNodeSet namespace currently overrides CreateAddressSpaceAsync. It awaits the base implementation, then walks GetPredefinedNodes().OfType<BaseTypeState>() and calls Server.TypeTree.AddSubtype for every type whose SuperTypeId is not null. The override looks like a workaround for type-tree registration of runtime-defined types. I believe the base node manager, or the server's handling of predefined nodes, probably covers this registration now. That needs confirming before I rely on it. Once it is confirmed, I will drop the override instead of keeping it as a defensive extra, since a second registration pass only hides whether the base path works.

Removing it also makes the System.Collections.Generic import unused, because IDictionary and IList appear only in that override's signature. System.Linq still has to stay if anything else in the file uses LINQ, and that needs checking. The tests should show that a subtype defined through the builder is reported by the server's TypeTree as a subtype of its declared supertype, with no registration step of their own.